When the device's language uses a comma as the decimal separator (for example Norwegian), opening the map from the app builds a broken URL. A coordinate like 60.39, 5.32 comes out as "60,39,5,32", so the map app gets the wrong place or cannot read it. Coordinates in the map link must always use a dot as the decimal separator, whatever the device culture.

OpenDeviceMap formats lattitude and longitude with a plain ToString(), which uses the current culture. On a comma-decimal locale, the comma inside each number is the same character the URL uses to separate latitude from longitude, so the two values run together. This happens in both branches: the plain location URL, and the mapAddressUrl form with "&daddr=". The fix is to format these doubles with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Changing the app-wide thread culture would also work, but it would change formatting everywhere else in the UI. Formatting only the values that go into the URL is narrower and matches the comments' "60.39,5.32" examples.

address_candidate.Latitude and Longitude are passed straight to string.Format. If they are doubles they have the same culture problem, since string.Format without a provider uses the current culture. The example comment shows them quoted ("59.91","10.75"), so they are probably strings already. That still needs a look. A test should set the current culture to a comma-decimal locale such as nb-NO and check that both URL forms contain "60.39,5.32" exactly.